Two things in the transacted file API do not behave like ordinary .NET file APIs. Opening a file with FileMode.Append through FileSystem.CreateFile does not reliably open-or-create the file and position writes at its end. FindFiles with a pattern that matches nothing throws instead of returning an empty result. Both should behave as callers expect, and the tests should cover both.

Today CreateFile passes the FileMode value straight into CreateFileW and CreateFileTransactedW as the creation disposition. Windows has no Append disposition, so Append is handed a value that means nothing there, and CreateFileW rejects it, so no stream is made. I want Append to map to OpenOrCreate before the native call, and then to seek the new TransactedFileStream to SeekOrigin.End. Both steps belong in one place, shared by all three overloads: the non-transacted one that takes access rights, the one that takes FileAccess, and the transacted one. Fixing only the transacted path would leave the others behaving differently. The comment on the CreateFileW declaration also needs rewording, because it currently says Append opens or creates and goes to the end.

FindFiles handles OperationCompleted and NoMoreFiles as "no entries". When a search pattern matches nothing, Windows ends it with error 2, which it currently throws on. I'll add FileNotFound = 2 to SystemResult and treat it the same way in both switch sites. In the tests, the transacted state check should assert that a "*.none" search comes back empty. The mini-version test should append "!" inside the transaction, then expect "after!" from both the latest view and the committed file, while the saved mini-version still reads "before".